The ECG graphing code reads its motion into a local simply called `motion`, which does not say which motion is being plotted and is easy to mix up with other motions in this class. The local should be named clearly as the ECG motion, with no change in behaviour.

Right now the method copies the `EcgMotion` property into a local named `motion`. It then calls `GetPoints` on that local for a window centred on x, half of `graphCycles * MaxCycleTime` on each side, using `motion.CalculatedSamples * graphCycles` samples, and adds each resulting X/Y pair to a `PointPairList`. The generic name hides the fact that this is specifically the ECG signal. I am renaming the local to `ecgMotion` instead of calling the `EcgMotion` property directly at each use. That keeps a single read of the property, so both the point query and the sample count use the same object.

This is purely a rename, so the plotted points must come out identical. I still need to check the rest of the method for any later use of `motion` that would also have to change. I also need to confirm that no variable named `ecgMotion` already exists in that scope. A quick check that the ECG graph renders the same curve as before is enough to pin it down.